The shared admin library in normeto.libs no longer supports the code built on top of it. The online-scheduling manager and its settings panel, and the other callers of this class, use log entry kinds, audit field and action values, ini-setting accessors, stored file kinds, table names and an update-method setting that the class does not have. It also still imports two NORMETO.VSP namespaces. The goal is for the project to build again, with those callers resolving against this class, while keeping the numeric values already in use.

Today the class keeps several nested enums. The field list ends at Reason, the action list ends at Copy, and the log-type list that comes before TheAppointmentBookLogType ends at setting. The class has no way to read or write ini settings, and no names for the stored file kinds or the patient table. It also imports NORMETO.VSP.Facilities and NORMETO.VSP.Primitives. The online-scheduling code in normeto.opti.easyappt logs through NORMETOAdmin.ScheduleYourExamLogType.Save, among other kinds. Callers like that are why the build breaks: the names they expect are not here.

I add the missing members at the end of each enum: EntireRecord after Reason, SchedulerPatientAccess after Copy, and the scheduler log kinds after setting. Putting them at the end leaves the implicit value of every existing member unchanged. That matters if any of these values are stored or compared as integers. Inserting the new kinds in the middle would shift the values of the members after them, up to setting, so I avoid that. I drop the two VSP usings, but I still need to check that nothing else in this file depends on a type from those namespaces.

For the ini settings I add thin static wrappers that pass straight through to normeto.opti.utilities.Utilities. I could copy the ini reading here instead, but then there would be two readers that could drift apart. The only thing the wrapper adds is optional logging. setIniValue writes the value, and when addUserLog is true and admin is not null, it also records a Modify user-log entry. That entry has subaction 0, notes of the form name=value, and the Basic level. The null check keeps a setting write from failing before admin exists. The enum notes elsewhere say that subactions count from 1 and that the warn number must be between 1 and 3 to be written. So I still need to confirm what value LogRecord.LogLevel.Basic has, and that a subaction of 0 is acceptable.

For EHRFileType and DataSourceTableId I set each member to the matching Wrapper.filenumber constant: hl7Lab, SURGPROCEDURE and DiagnosticStudy. That keeps the numbers defined in one place and avoids copying literals. DataTables.Patient maps to "patients" for the audit log. BatchUpdateAppointmentsToSYEMethods sets Automatic to 0, so an [EasyAppt] setting that was never set falls back to choosing by the number of changes. I also add SW_SHOWMAXIMIZED = 3 beside the WINDOWPLACEMENT struct, to compare against showCmd.

This is not the only change needed. The user-log side needs the extra addUserLog overloads and the LogAction, LogModify and related enums that these wrappers and callers name. The easyappt code also has to follow the library's current signatures: it should call getScheds, getPatient and getPatsWhere with out parameters, and use the current Patient.pfields names, such as ins_notes, cellPhone and Email_Address.

A test should check four things. First, the existing enum members keep their earlier values, especially setting, Reason and Copy. Second, EHRFileType.hl7Lab, EHRFileType.SURGPROCEDURE and DataSourceTableId.DiagnosticStudy equal their Wrapper constants. Third, a value written with setIniValue or setBoolIniValue reads back unchanged through getIniValue or getBoolIniVal. Fourth, setIniValue writes exactly one user-log entry with the name=value notes when addUserLog is true, and writes none when addUserLog is false or admin is null. Beyond that, the easyappt callers should simply compile.